Entering build mode leaves the cursor and camera wherever they happen to be, because the build-camera step does nothing. The view should jump to the relevant spot: the facility being moved, else the cursor's cell, or the lot's middle when the cursor is off the lot.

SetBuildCamera is an empty method today, so whatever calls it when build mode starts gets no camera movement at all. The player can end up staring at a part of the map unrelated to what they're placing. I want to pick a target cell and hand its center to SetCursor, which probably also moves the camera. The priority is a pending move first (replaceFromX_ not equal to -1, using replaceFromY_/replaceFromX_), then the cursor's own chip if it lies on the lot, and otherwise the lot's center.

The fallback needs care. GetCursorChip can return null, and a chip off the lot fails map.CheckLot, so both go to the lot center. I compute that from lot_ as y = lot_[1] + lot_[3]/2 and x = lot_[0] + lot_[2]/2, indexing mapchips_[y][x][0] the same way the replace case does. Integer division is fine for odd sizes. A test should cover all three branches: a move in progress, a cursor inside the lot, and a null or off-lot cursor landing at the lot center.